Workbooks whose sheet names contain a space cannot be opened or split. When a sheet is named something like "My Sheet", the provider reports it as a quoted name, "'My Sheet$'". The sheet list treats that as a range and drops it. The Excel split then cannot find the worksheet, because only the trailing "$" is trimmed and the quotes are left on. Users should see such sheets listed, read their fields, and split them by group just as they do with "Sheet1".

Today `GetNames` keeps a table name only if no "$" in it is followed by another character. The aim is to keep plain sheets like "Sheet1$" and drop ranges and defined names like "Sheet1$_xlnm". A sheet with a space comes back as "'My Sheet$'", and there the "$" is followed by the closing quote, so the sheet is filtered out. The split path has the same problem. It looks up `excelWorkbook.Worksheets[tableName.TrimEnd('$')]`, and a quoted name leaves the quotes in the lookup key.

I want a narrow fix. I'll change the regex to allow a "$" whose only follower is a closing quote at the very end, using a negative lookahead `\$(?!'$).`. Ranges and names that have more text after "$" are still skipped. I'm not going to strip the quotes inside `GetNames`. The quoted form is what the provider gives back, and it is probably what queries need, so callers keep the name as given. Only the Excel interop lookup needs the bare sheet name, so there I'll trim the quotes first and then the "$". Other places that build SQL from table names may need a look too.

For tests, the `Book` helper needs to accept explicit sheet names, with the old overload still defaulting to Sheet1, Sheet2 and so on. The open test should assert that `GetNames` returns "'My Sheet$'" and that `GetFields` works on it. The split test should run once with "My Sheet" and once with "Sheet1". It should take the table name from `GetNames` rather than hard-coding it, and it should read each part back by that sheet's name, so the output keeps the source sheet name.